Sanitizing mailbox data to clear stored passwords crashes when the data has no Wi-Fi networks or no Windows users at all. Those mailboxes are valid and should go through the same clean-up without error, because the sanitized copy is still needed.

Right now the sanitizing path round-trips the data through JSON into a MailboxData, then takes data.GetWifiNetworks() and loops over it to clear each password, and then it writes the list back with SetWifiNetworks. After that it takes data.GetWindowsUsers() and builds a filtered tmpList that keeps only the local accounts. When a mailbox has no networks or no users, the getters probably return null after deserialization, and the foreach then throws a NullReferenceException before any password is cleared.

The smallest fix is to fall back to an empty List<WifiNetwork> or List<WindowsUserSettings> at the point where each list is fetched, so that the loops and the filtering below run unchanged. A guard around each loop would also work, but it would split the flow and leave the later SetWifiNetworks call receiving null. One side effect needs a look: with the fallback, an absent network list comes back as an empty list instead of staying null. I still need to check how the users list is written back further down. A test should feed data with no networks and no users and assert that it does not throw and that both lists come back empty.